When an audio source is reused for a new clip, leftover events from its previous clip can still affect it. A fade-in or pitch change from an earlier clip can keep altering the volume or pitch of whatever plays next. A reused source should start clean, at full volume and normal pitch.

Today DeleteFadeOut walks activeEvents and recycles only the first FadeOut event it finds for the given AudioSource. Then it breaks out of the loop. A FadeIn or PitchOut event tied to that source survives, as does any second FadeOut. So after "shot" is played with a fade-in, or with PitchOut, and the source is handed to "bgm", the old event keeps running and drives bgm's volume or pitch. The fix widens the match to FadeOut, FadeIn and PitchOut and removes every match, not just one. Delay and clock events are left alone because they replay by name and should stay.

Removing inside a forward loop needs care. After RemoveAt(i) I step i back so the next element isn't skipped. Keeping the method name avoids touching its callers, and I update the doc comment so it says what the method now clears. The test plays "shot" with a 3s fade-in and runs 1.5s of it. It then plays "bgm" and asserts volume 1. A second case covers PlaySoundAdjustPitch and asserts pitch 1.